On the party screen, when a player holds a partner slot, switches the list to their own decks (the second tab), and confirms a partner with OK, the partner does not join the party correctly. The chosen partner should be found among the partners no matter which tab the list is showing, and then placed in the slot. Today the lookup depends on the tab that is currently open. This matters because a player can confirm a partner while browsing their own decks, and the choice should still work.

Today onMembersDecision in TeamSlPl searches get_partners.PartnerList for an entry whose partner has both the same arthur_type and userid as the PartnerDeckInfo it is given. Its own comment says that index is into PartnerList "under the current tag", so what it searches changes with the tab. With the list on the player's own decks, PartnerList probably holds the player's decks rather than the partners. The lookup then either misses (i stays -1 and nothing is set) or gets the wrong entry and index, which go to m_member.SetSelectMemberInfo.

The fix is to search follow_decks, the partners' own list, which does not depend on the tab, and to pass that same entry and index on. I am not trying to map a PartnerList index back to a partner, because the tag-dependent list should not be in this path at all. The match rule on arthur_type plus userid stays as it is, and so does the i != -1 guard. The comment needs rewording so it no longer says the index is tag-relative. Other callers that index PartnerList by a partner index still need a look.

The test drives the flow: quest, stage, entry, party list, then pressing TeamSlPlInfo@0. It clicks toggles[1] twice, holds TeamSlPlInfo@0, and presses DeckSlPartnerSelectOkBtn. The user.json is edited so the second arthur's Deck 2 has a buddy, which makes it usable. The test asserts that nothing throws, that no press goes unhandled, and that the screen lists Party, Tester, Partner A, Partner B.